Only the first Hashina tower gate, CH21ST01, has test coverage for starting its stage. The second gate, CH21ST02, should also open its confirmation prompt, load scene Ch21_Q02_Z01 and start quest 21020 once the player accepts. Today that path is unchecked, so a break in the second gate's wiring would go unnoticed. The goal is for both gates to be covered by the same check.

The current test goes to town and taps NPC/Hashina, then taps the gate button at "UI Map/CH/Gate 01/CH21ST01". It waits up to 10 seconds for the message box label and expects it to read "CH21ST01A231". It then taps Btn Yes and waits up to 60 seconds for LoadingManager.loadedLevelName to equal "Ch21_Q01_Z01" with StageManager.Instance present and IsPlaye true. Finally it checks QuestCode 21010 and that HashinaDungeonUIManager is no longer visible. Every value is tied to the first gate, so the second gate is never exercised. The other files that change alongside this one probably add the data or handling the second gate needs, and I should check that it works the same way.

I could copy the method for CH21ST02, but the flow is identical. Only three values differ: the gate name, the scene and the quest code. So I'm turning it into a Theory with InlineData and passing gate, scene and quest as parameters. The label prefix comes from the gate name plus "A231", so that stays the same pattern. Each case must show the right prompt text, load the right scene, set the right QuestCode and close the Hashina UI. Adding later gates then only takes one more data row.